The scene builders create components in code, but many scripts keep their references in private or protected serialized fields that the scene file would normally fill. Builders need a way to set those fields, inherited ones included, without making them public. A field name that does not exist should fail loudly.

The scene kit's helpers only create objects and components, and they set public members directly, the way the menu builder assigns `audioPlayer.clips`. Much of the game's wiring sits in non-public serialized fields, though, and some of those fields are declared on a base class. A plain `GetField` on the runtime type with `NonPublic` does not reach private fields declared on a base type. So I walk from `component.GetType()` up through `BaseType`, asking each level for a `DeclaredOnly` instance field that may be public or not, and I set the first match. Making the fields public would change the game's own classes just to suit the host, so I rule that out.

I make the helper generic and return the component, so a builder can create a component and wire it in one expression. A misspelled name throws an `ArgumentException` that names the type and the field, so the builder does not leave a reference silently null. Tests should cover a private field on a base class, a public field, and the throw for an unknown name.